The hand-written protobuf read methods in our DTOSerializer partial classes are noisy. For nearly every scalar field, each case reads a value into a throwaway local such as num2, num3, flag or value, assigns it to the DTO member on the next line, and then continues. Some methods also declare a shared uint or int local before the switch and reuse it across cases. This hides the field-to-member mapping and makes the readers harder to review. I want each field assignment to read directly from the reader, with wire behaviour unchanged, across all the DTOSerializer files.

Right now every Read method follows the same shape. It loops on ReadFieldHeader, branches on the field number, lazily creates and notes the instance, and then for a scalar field it does two steps: it reads into a local, then assigns that local to the typed_obj (or instance, obj, a) member. In several methods the local is a uint or int declared once at the top of the while body and reused across cases. Elsewhere fresh locals such as num3, flag or value are declared inside the case. The repeated-field readers do the same thing, reading into num3 and then calling numList.Add. The collection readers assign a new_item to a second local before calling skills.Add.

None of these locals is used again after its assignment, so I can inline them safely. I will write the member assignment straight from the ReadUInt32, ReadInt32, ReadUInt64 or ReadBoolean call, and pass the read result straight to Add. Once no case uses the shared num2 declaration above the switch, I delete it too, or it would be left as a dead variable. This is the only structural point to get right. Where a method has both a hoisted uint num2 and a case-local declaration of a different type, every use has to go, or a stray declaration stays behind.

I am choosing to inline rather than keep a single hoisted local per type. A shared local is what makes the code confusing now: one name carries unrelated fields, and its type does not match every case (for example a bool enable next to a uint num2). Inlining lets each member's type be checked against the reader method on the same line. I do not want to refactor further, for instance into a helper or a table-driven dispatcher. That would change control flow around NoteObject and the lazy instance creation, and this work should stay mechanical.

Behaviour has to stay the same, and I believe it does. Each reader call runs once, in the same position, after the null check and NoteObject. The assignment target is unchanged. Reads still happen in order, so for a field that appears more than once, the last value still wins, which matches the existing comment about cap. ReadBoolean still accepts any varint. The packed path for repeated uint fields keeps its StartSubItem, HasSubValue and EndSubItem framing, the unpacked path keeps its TryReadFieldHeader loop, and only the Add argument changes. The default branches that skip unknown fields stay as they are. An empty payload still produces a default object. The comments attached to these lines must stay next to their assignments.

The same pattern appears in several DTOSerializer partial files, whose code styles differ: the a/b naming, the obj/reader if-else chains, and the braced case blocks with `value` locals. I should apply it to all of them so the codebase stays consistent. Afterwards I need to compile and confirm there are no unused-variable warnings and no name clashes in the files I have not touched yet.

For testing, round-trip tests per message type should confirm the same output: every scalar field set to a non-default value, uint64 createid above 32 bits, a boolean encoded as a non-1 varint, a duplicated field to check last-wins, and both packed and unpacked encodings of the repeated uint list. Round-trip tests on the collection types are also worth running to check that Add still receives each sub-item.